The MP syntax language code does not build cleanly, so the MP lexer, parser, outliner and brace matcher cannot be compiled and exercised by tests. It should build from the pieces the language actually uses, so that its behaviour can be tested, including under Mono.

This file imports ActiproSoftware.Shared, CodeExpert.Shared.Utilities, Editor.Common.SyntaxLanguages.MP.Highlighting and Editor.Common.SyntaxLanguages.MP.QuickInfoProvider. As far as I can tell, it uses nothing from them: it relies on the Actipro text, lexing, parsing, tagging and SyntaxEditor namespaces, the debugger types, and the MP Lexer, Matcher and Parser namespaces. If the Highlighting or QuickInfoProvider namespaces have no types in this compilation, probably the case, each of those using directives is a hard compile error, not just clutter. I could add placeholder types so the namespaces exist, but that leaves code that does nothing, so dropping the directives is the better fix.

Before removing each one, I still need to check the whole file for any type that resolves through it. I keep the em and env aliases to MPTokenId as they are. Other files also change: the language gains a constructor that registers its services, plus empty builders for the variable lists it calls. A test that builds the lexer, token tagger, parser, outliner and matcher the way the language registers them, with keywords filled from the intellisense lists, should pin down that a listed name lexes as a keyword and an unlisted word as an identifier.